The routing code that gathers fills from enumeration category texts still uses the old meta type and text interfaces, while the rest of routing has moved to the runtime meta model. The file is half-migrated: the per-category helper already takes a runtime ICategoryTexts, but its callers and loops do not. As a result it no longer fits the runtime API. Category fills must be collected again for enumerations whose texts are composed, including enumerations nested inside set and array types, so that fills in answer texts show up during routing.

Right now the type walk switches on Meta.Types.TypeStructure. For an enumeration it checks whether the text type is EnumTextType.Field and, if so, passes each Meta.Texts.ICategoryTexts to AddFills. For sets and arrays it recurses through the member type, which it resolves with type.MetaEntity.GetType. The single-category AddFills overload already takes Meta.Runtime.Texts.ICategoryTexts, but its loops over RoleTexts and Texts still name Meta.Texts.IRoleTexts and Meta.Texts.IText. So the two halves disagree, and the file depends on a model that the rest of routing is leaving behind. The files next to it have the same kind of work going on, with renamed enum members such as RouteMethod.Keep, RouteStatus.Ask and Show, and ExpressionKind.NamedDataObject.

My plan is a direct move to the Meta.Runtime.Types and Meta.Runtime.Texts interfaces: TypeStructure, IEnumerationType, ISetType, IArrayType, ICategoryTexts, IRoleTexts and IText. The enumeration check becomes EnumTextType.Composed. As far as I can tell, that is the runtime value for texts that are built up and can hold fills, but I still need to confirm that it matches what Field meant before. If it does not, enumerations would quietly stop getting fills. I will not add an adapter layer over the old interfaces. Every caller already works with runtime objects, and a shim would only hide the mismatch. The set and array recursion keeps its shape, so an enumeration nested inside either one is still searched.

There are a few edge cases. The `as` casts are not null-checked, and that is fine only while TypeStructure always agrees with the runtime interface the type implements. Member type lookup through MetaEntity.GetType must keep working under the runtime model. A test should build a datamodel with an enumeration field whose category text holds a fill, plus the same enumeration used as a set member and as an array element. It should then assert that the fills are registered and computed when routing, which the CheckField and ComputeFills paths exercise.